Each test points the game at a fresh save folder, but the saved progress, achievements, musicians, costs, factors, contracts, wheel of fortune and cached waves are still the ones read earlier in the process. Tests leak state into each other. Each test should start as a fresh launch would.

The GameTest base constructor sets GAME_DATA_PATH to a new SaveDir, resets EngineHost and registers the scenes. The game reads its saves once per process, though. The first test populates PlayerProgress and the static Unlock.cachedWaves, and every later test keeps that data even though its save folder is empty. That makes results depend on test order. I could add a reset hook to the game code, but calling the existing public loaders is simpler. PlayerProgress already has LoadPlayerProgress, LoadAchievements, LoadGameProgress, LoadMusicians, LoadCosts, LoadFactors, LoadContracts and LoadWheelOfFortune, and calling them right after the path changes repeats what a real start does.

The loads must run after GAME_DATA_PATH is set, or they read the old folder. I'm less sure about their order relative to EngineHost.Reset and Scenes.Register, and whether the loaders depend on each other's order also needs a look. Unlock.cachedWaves is a cache rather than a save, so I set it to null, which should make it rebuild on demand. A test should check that progress written in one test is gone in the next.